When a license key is activated and enabled, the license state panel in the About dialog shows a generic "accept" checkmark. It should show an unlocked icon, so users can tell at a glance that the paid features are unlocked. The panel must also keep compiling now that the shell services are reached differently.

In the branch where `license.IsKeyActivated()` is true, `LicenseState` sets `LicenseIcon` to `LicenseIcon.Accept` when `LicenseEnabled()` holds and to `LicenseIcon.Alert` otherwise. The checkmark reads as "OK" rather than "unlocked", so I swap the enabled case to `LicenseIcon.Unlocked`. The `Alert` case and the subscription expiry handling after it stay as they are. I still need to check that the icon enum and its image mapping in the XAML can render an unlocked icon.

Separately, `Renvilia.VisualStudio.Shell.Services` is now consumed as a static type, not a namespace. So the plain `using` in this file becomes `using static`, the same as in the other files that import it. Any members this control pulls from there should then resolve unqualified, but that needs a compile check. A test should pin down two cases for an activated key: an enabled license gives the unlocked icon, and a disabled one gives the alert icon.